Camps are written as bare numbers all over the battle code: 1 for the local player's side and 2 for monsters or the enemy side. That shows up in comparisons, constructor defaults and arguments in the MOBA scene, the PvP and mine scenes, monster, tower and chest constructors, and the sync skills. A reader has to guess what "1" or "2" means, and a wrong literal is easy to miss. I want those camp values expressed by name across the battle code, with no change in behaviour: teams, blood-bar colours, titles, revive timing and kill counting should all work exactly as now.

Today the battle code spells out camp identity as integers. In MobaBattleScene, GenerateTower passes 1 for every player tower, camp and headquarters and 2 for the enemy ones. TowerDie, CheckMapEnd, GetTeam and both GetRoleList overloads branch on `== 1`. The same pattern runs through the PvP scenes' addPvpPlayer, where `camp == 1` picks the chosen title and the random-skill slot. It also appears in MonsterRole's blood-bar colour choice and in the `camp = 2` defaults on MonsterRole, HiddenMonster, Tower and ChestObject. Nothing is broken. The problem is that the meaning of each number lives only in comments like "only camp 1 carries the local player's chosen title".

I plan to add a small holder of named camp values, Camps.PLAYER and Camps.MONSTER, and replace the literals with them at each call site. The Camp properties and parameters already use int, for example `GetTeam(int camp)` and `addPvpPlayer(..., int camp, int type)`. An enum would therefore force casts at every comparison and every constructor call. It would also mean changing the type of RoleBase's camp field, which goes well beyond a naming cleanup. Keeping the type as int and naming the values leaves every signature as it is.

The constructor defaults decide the form. `int camp = 2` in MonsterRole, Tower, HiddenMonster and ChestObject must become a named default, and C# only allows compile-time constants as default parameter values. So the names have to be `const int`, not `static readonly`. PLAYER must equal 1 and MONSTER must equal 2, or every existing comparison against data-driven camps changes meaning. That applies most to `role.Camp == 1` checks on roles built elsewhere with a literal camp.

I need to read each literal in context, because not every 1 or 2 next to a camp is a camp. In addPvpPlayer, `i == 1 ? 1 : 0` is the leader type, not a camp, so only the third argument changes. The `1` in `AI.BeHit(..., 1, AttackSpecial.NORMAL)` is not a camp either. In PlayerDie, `AddKilling(1, 1)` becomes `AddKilling(Camps.PLAYER, 1)` because its first argument appears to be a camp, while the second is a count. Its sibling `AddKilling(2, 1)` in the player-died branch, the enemy Fountain constructed with 2, and probably the enemy fountain enter and exit handlers all still deserve a second look. They should get the same treatment if that argument really is a camp. The revive-time arithmetic uses revive_time[0] and [1], which are array indices and stay as they are.

The scope reaches well beyond the MOBA scene. MineBattleScene, PvpBattleScene, ExpeditionBattleScene's monster spawning and GetFriends, LevelBattleScene's summon carry-over, and SyncSkillType802 and 803 all use literal camp values. Other files probably do too, so I should search the project for `Camp == 1`, `camp == 1`, `Camp == 2` and literal camp arguments to role and object constructors, so the naming is consistent rather than half-applied. The new constants also need to be visible to every file that uses them, which probably means a plain top-level static class.

Since this is meant to preserve behaviour, a test should pin down the values themselves: Camps.PLAYER equals 1 and Camps.MONSTER equals 2. It should also cover a few observable outcomes. GetTeam(1) still returns the player team. A MonsterRole built with the default camp still gets MOBAREDBAR while a camp-1 tower gets MOBABLUEBAR. addPvpPlayer still gives the chosen title only to camp 1. Beyond that, a clean build and a quick MOBA and PvP match, checking tower ownership and headquarters-death results, would confirm nothing moved.